When a non-coupon payment carries a promo, its share is spread over the order's service fees without asking whether each fee's service-fee plan allows whole-order discounts. Fees whose plan forbids order discount should take no share, so that amounts follow the configured plan.

In the pay-split loop, a payment with a non-zero PaidPromoAmount picks which fees share it. Coupon-like pays pick by one rule, and they are moving to check the plan's AllowUseCoupon flag directly. All other pays pick by IsAllowPayFeePromo. What I want instead is the plan's AllowOrderDiscount flag. I am exposing that as a computed IsDiscountFee on the fee model, read from FeeRuleVm?.ServiceFeePlan.AllowOrderDiscount == 1. This mirrors the IsDiscountItem property being added on the item model, so the allocator reads the same way for items and fees. The property should never be serialized or compared, so it gets the Newtonsoft and System.Text.Json JsonIgnore, IgnoreMember and CompareIgnore attributes.

On edge cases, a fee with no FeeRuleVm evaluates to false and is simply excluded. Only FeeRuleVm is null-guarded, though, so a rule with a null ServiceFeePlan would still throw; that needs a look. A test should split a non-coupon pay promo across one fee whose plan has AllowOrderDiscount set to 1, one where it is 0, and one with no rule. Only the first fee should receive a share.